When a user has more than one saved route, the directions page for a day can show the wrong route's instructions. Opening "Day 1" of one saved route may show the text and estimated time of another saved route's Day 1, because both routes have a day with that number. Tapping a day's Instructions button should always show the directions for that route's own day, including the right estimated time. This matters because directions from the wrong trip are misleading, and any user with two or more saved routes will run into it.

The instructions page builds its daily directions from `App.SQLiteDatabase.GetUserToursDay(UserID, AppResources.LanguageCode, DayID)`. That lookup knows the user, the language and the day number, but not which tour the day belongs to. A day ID such as 1 is only unique within a tour. As soon as a user has saved two routes, both have a Day 1, and which one comes back depends on the query. The page already holds the tour the user picked in `SelectedTourN`, so the information needed to tell them apart is there.

The fix is to add the tour to the lookup. I'll call `GetUserToursDayX(UserID, AppResources.LanguageCode, DayID, SelectedTourN.TourID)` and take `FirstOrDefault()`. It is the narrowest change: the rest of the page, including the parsing of the comma-separated `PointInstructions` fields, stays as it is and simply receives the right record. I could instead filter the results of the old call by tour ID. But that still pulls other tours' rows, and it only works if the old query returns every match, when it seems to return just one. I still need to check what `GetUserToursDayX` returns when nothing matches. `FirstOrDefault` will give null there, and the code that follows should cope with that no worse than it does today. I should also look for other callers of `GetUserToursDay` that make the same tour-blind assumption.

The existing sync test only ever had one saved route, "Athens and Meteora", so it could never catch this. The synced data for user 30201 needs a second tour with its own Day 1. After sync, the saved-routes list should read "Athens and Meteora|Athens" and "Island day|Paros". `GetUserTours` for en_US should return both titles. The el_GR call should still return only "Αθήνα και Μετέωρα", which means the new tour is probably English-only in the fixture. The row IDs for tour 10301 stay the same, so the second tour must not leak into that query.

To keep the test readable, I'll move the "tap Instructions on row N and read the text" steps into a small helper. It sends the click to the button in the row's grid, checks that the page is a `MySavedRoutesMapInstructionsPage`, and checks that `FrameLabel` reads the day label for row + 1. Then it returns the `LongLabel`'s formatted text from `MoreInfoStack`. The existing Day 2 checks can use it without changing what they assert: the Kalambaka and monastery steps, the 3 hours 0 minutes ending, and `MaxLines` of 1000 on the native view. After going back, I'll also open Day 1 of Athens and Meteora and expect "1.Start at Monastiraki station".

The key new assertion goes through a different path. The test backs out to the saved-routes list, taps the second row, checks that the title is "Island day", and opens its Day 1. The directions must contain "1.Walk from the port to Parikia", then a line break, then "2.Climb to the church". They must end with 0 hours 45 minutes. If the page were still keyed on the day number alone, one of the two Day 1 checks would get the other tour's text or time. Checking both routes' Day 1 is what pins the bug down.

Navigation needs care. `Handset.Back()` has to be called the right number of times between screens. In particular, two backs are needed after viewing Day 1's point list to reach the saved-routes list again, and the row index passed to `TapItem` must match the list order that the first assertion fixes.